The members of TYPE_OF_ENTRY_LISTS are being given a consistent set of names across the application. The entry list for the "other" findings of the 24-hour recording screen still refers to the member by its old name, C24WRH_ALLO, so the screen falls out of step with the renamed enum. The screen should keep loading exactly the same EntryLists rows as before, for all three back ends. Users should notice no change, and the names should stay consistent for maintainers.

This screen fills the "EntryLists" table in a DataSet from one of three back ends. It uses OleDb when ApplicationIsOnSQL is false, SqlClient when ApplicationIsOnCESQL is false, and SQL Server Compact otherwise. All three run the same query text: select everything from EntryListsTable_Name where EntryType equals the integer of TYPE_OF_ENTRY_LISTS.C24WRH_ALLO, ordered by EntryName. The enum members are being renamed across the project. Other forms are moving from CAPNISMA_EIDOS to SMOKER_CATEGORY, from EKG_ALLO to HLEKTROKARDIOGRAFHMA_OTHER, and so on. For this list the new name is _24WRH_EKG_ALLO. The leading underscore is probably there because a C# identifier cannot start with a digit.

The fix is to point all three adapters at the renamed member. I am not adding a lookup by name or a string key. The query depends only on the enum's integer value, so what matters is that _24WRH_EKG_ALLO keeps the same number C24WRH_ALLO had. The EntryType codes already stored in the table must still match. I still need to check the enum definition to confirm the renumbering did not shift anything. I also want to search for any other file that still uses C24WRH_ALLO, since leaving one behind would break the build rather than fail quietly.

A test should pin the integer value of _24WRH_EKG_ALLO to the old code. It should also check that the query for this screen returns the same rows, in EntryName order, that it returned before the rename.